The multi-unit settings view model no longer builds against the current Extio3.Types and KVMClient libraries. The shared enums now use full names: receiver and transmitter instead of Rx and Tx, and a single success value for results. This file still uses the old names, and the name DeviceType may now resolve ambiguously. The view model needs to compile against the current types and keep its behaviour unchanged. Receivers should still get receiver settings, aggregations and keyboard options, transmitters should still get EDID and streaming, and cancelled applies should still report success.

This view model branches on device type almost everywhere. That includes building per-unit settings view models from a snapshot, choosing the master unit, copying network and keyboard values when applying, recomputing dirty flags, removing the aggregations selection for transmitters, and guarding EDID management and the default language and keyboard setup. All of these compare against DeviceType.Rx or DeviceType.Tx. When a multi-unit apply or refresh is cancelled, it returns a Result built from ResultValue.Ok, and so does the normal end of those operations.

The shared Extio3.Types enums have been renamed. DeviceType now has Receiver and Transmitter, and ResultValue has one Success value where callers used Ok or Succeeded. Sibling view models are being moved to ResultValue.Success, and TemporaryOperationalMode.BandwidthTest becomes NetworkBandwidthTest. The SV2Controller in KVMClient now builds its own results with ResultValue.Success too. So this file is stale and will not compile. The file already imports KVMClient and already aliases KeyCombination to Extio3.Types.KeyCombination. That suggests a name clash between the two namespaces, and DeviceType is probably in the same position. I have to confirm whether KVMClient, or something else imported here, exposes its own DeviceType.

I could fully qualify every use as Extio3.Types.DeviceType.Receiver, but that adds a lot of noise to about twenty conditions. I prefer a file-level using alias for DeviceType that points at Extio3.Types.DeviceType, set next to the existing KeyCombination alias. That settles the ambiguity in one place and keeps each comparison readable. Results are already written as Extio3.Types.Result, so I only swap the enum member to ResultValue.Success there. I still need to check which using directive ResultValue resolves through.

The mapping is one-to-one: Rx becomes Receiver, Tx becomes Transmitter, Ok becomes Success. No branch changes meaning. The if/else-if chains still leave any other device type with no settings view model, exactly as they do today. I must not add a fallback while doing this. The equality and inequality checks stay as they are. ActivateEdidManagement still returns early for anything that is not a transmitter, and ActivateDefaultLanguageAndKeyboardSettings still returns early for anything that is not a receiver. Both cancellation paths must keep reporting success, because a cancelled multi-unit operation is deliberately not treated as an error. I also need to catch every occurrence, including those written through this.activeDeviceType, commonInformation.DeviceType and referenceSnapshot.DeviceType. A missed one is easy to spot, since it fails to compile rather than misbehaving quietly.

Other parts of the solution move along with this. The single-unit view models need the same Succeeded-to-Success and bandwidth-test renames. Any other consumers of DeviceType or ResultValue in the app layer probably need the same treatment, and I'll search the project for the old member names rather than assume this file is the last one. The new SV2Controller partials already use the new names, so nothing on the client side should need adjusting for this file.

Tests should pin down the behaviour. With multiple receivers, the view model should create RxSettingsViewModel instances, manage aggregations, and copy SuppressNoKeyboardLedBlinking and the internet link bandwidth value. With multiple transmitters, it should create TxSettingsViewModel instances, clear SettingsSelection.Aggregations from the selection, and only then consider EDID. The multi-unit dirty flags should end up on the receiver or transmitter properties according to the active type. A cancelled apply or refresh should return a result whose value is Success.